Right after login, the home page's side menu opens by itself, when it should start closed and open only when the user taps the burger button. The tests currently treat the drawer opening on the first page load as correct. They should be changed to expect a closed menu after login, and flows that use the menu should open it first, the way a real user would.

Right now the LoggedIn helper in these tests only logs Ann in. The home-page test relies on the first page load flipping the drawer open. It checks the header naming Ann Archer immediately, taps the burger to close the menu, and taps once more to confirm "| Logout>" comes back. That expectation bakes in the unwanted auto-open. Once the app leaves the menu closed, every test that reads the drawer header or taps a menu item right after LogIn will fail. That probably includes the switch-user flow, where Ben logs in and then taps "| About Us>".

I'll write the home-page test against a bare RunningApp plus LogIn, so it does not pick up anything the helper does. It should assert that "| Logout>" is absent after login, tap the burger and check that the header names the client, then tap again and check that the menu closes. LoggedIn should also tap the burger and document that it returns the app with the menu open. That keeps the other tests that use it unchanged instead of adding a tap to each one. The path where Ben logs in again after logout needs its own burger tap before it matches his header. Other test files that go from login straight to "Logout" also need a burger tap, and I still need to check each one.